The test host's "send car <message> …" command does not always reach the player's car. If the scene has any active object that the name lookup finds as "car", the message goes to that object instead. "car" should always mean the host's own Car, so scripted tests drive the right object.

In the "send" case, Host first calls GameObject.Find(w[1]) and only falls back to the Car field when that lookup returns null, and only when the name is "car". So Car is used only when nothing answering to "car" is found. Any other object the lookup finds under that name wins, and the message lands on it. There is a second weakness too. The `??` operator checks plain reference null, not an overridden equality check, so the fallback probably fails to fire for a destroyed object that still compares equal to null. The later `target == null` check would then report "no active object car" even though Car exists.

I want to make "car" an explicit alias that is checked first. I'll use Car when w[1] is "car", and use GameObject.Find for every other name. This reverses the priority instead of adding more null logic. Other names behave as they do now. If Car itself is null, the "no active object" message still prints. A test should put a decoy object findable as "car" in the scene, send a message, and assert that Car receives it.